In button mode the tutorial gets stuck. At the steps that teach the HUD buttons (pitch up, nitro and the hop/raise), tapping the button has no effect, so the tutorial never moves on, even while the game is paused. A button whose object is switched off should still take touches at its place on screen, and the screens should decide what a touch means. Then the tutorial can be played through to its results and back to the menu.

Today BaseButton reads touches only in its own Update. Unity never calls Update on an inactive object, so a HUD button that is switched off during a tutorial step never sees the finger. resetRect also sets isRectSet to true the first time it runs. If that happens while the panel is still parked off its place, the stored rect stays wrong. I could switch the HUD buttons on during the tutorial, but that would show them and change what each screen displays. Instead, each button keeps reading itself while active, and its screen reads it while it is off. commonClickButtonDelegateSet already links every button to its screen, so the screen can collect the buttons there and call readTouches on the inactive ones in LateUpdate. That only runs if the screen's own object is active, which I still need to check for the HUD during the tutorial.

A button switched on or off partway through a frame could be read twice, once in Update and once in LateUpdate, so I guard readTouches with Time.frameCount. While a button is off, isRectSet stays false and the rect is found again at each touch. The screen drops destroyed buttons and iterates over a copy of its list, because callbacks may add buttons. A test should play the button-mode tutorial step by step. It should check that tapping pitchup at Titl advances the tutorial while Time.timeScale is 0, that flamepush triggers the flame push, and that raise reaches HandleToResult, the results and the level menu.